The updater currently pulls the version file and the new executables from a server address that is written directly into the code. Moving that server or pointing a deployment at a different one means rebuilding the application. The update location should be configurable per installation instead.

Right now the update check calls myWebClient.DownloadString on a fixed URL to fetch lastVlab.txt. It compares the result with My.MySettingsProperty.Settings.ver. When they differ, it calls DownloadFile twice, once for update1lab.exe (saved as Updater.exe) and once for QuaveRen.exe (saved as QuaveRennew.exe), both from the same fixed host. The same host also appears in other places, another version check and the LabDevice download URLs, and other fixed hosts appear in the SQL connection strings for the demo, license and templates databases. Changing servers therefore means editing and rebuilding several files.

I'll read a base address from application settings and append the existing paths ("/mtt/lastVlab.txt" and so on). The settings system is already used for ver, so this is better than a separate config file. One edge case is the trailing slash: the setting should not end with "/", or the URLs get a double slash. The settings designer entry needs adding, probably with the old host as its default. A test should check that all three URLs are built from the setting.